The hotspot extension's file-handling code uses local names that hide their meaning. In the recursive directory copy, the per-subfolder target is called secdir. The zip lookup for a voice file builds its entry name into zipfile and loops with ze. The trimmed hotspot XML is called truestr. Readers have to work out what each one holds. I want clear, descriptive local names here, used consistently with the other hotspot files being cleaned up the same way, and no change in behaviour.

Today CopyDirectory recurses into each subfolder. It builds a destination path from desdir plus the last path segment, creates that folder if it is missing, and recurses into it, with the result held in secdir. The voice-extraction routine builds "Voice/" plus voiceFileName into a variable called zipfile, even though it is an entry name inside the archive and not a zip file. It then scans zip.Entries with a loop variable ze to find a match. The XML loader cuts everything after the last "</Root>" to drop the undo data added while editing. It stores the trimmed string in truestr and passes that to LoadXml. All of this works. The names are just misleading or cryptic.

I'll rename them to targetSubdirectory, entryName, zipEntry and hotspotXml. I'm matching the names that the sibling hotspot files are getting in the same cleanup, so the same idea reads the same way across the extension. That covers targetSubdirectory in their CopyDirectory copy and entryName where voice entries are removed and re-added. I'm leaving the other names alone: desdir, the outer entry variable, xmlstring, endTag and tagIndex. Renaming more would widen the change without much gain, and entry already says what it is.

Each rename is local to its method, so there are no callers to update. I still need to check that no new name clashes with an existing local or field in the same scope. hotspotXml and entryName are the likeliest to collide. Behaviour must stay the same. The path concatenation, the directory-exists guard, the FileName comparison with break, and the Remove(tagIndex) call are all untouched. A quick regression check should be enough. It should copy a nested directory tree, extract a known voice entry from an archive, and load hotspot XML that has trailing undo data. The outputs should come out as they did before.